When stopping a recording, the header update in StorageingStop fails silently. If the file is missing or locked, the count at offset 34 is never written and nobody finds out. The user should see the error so they know the file's header was not updated.

Right now StorageingStop opens the existing file with FileMode.Open and writes cnt as a little-endian uint at offset 34. Any exception is caught and swallowed with a meaningless ex.GetHashCode() call. A missing file, a locked file or an I/O error all leave the old header in place, and the caller gets no signal. Rethrowing would be one option. But the sibling handler for addBackgroundImage is moving from rethrowing to a MessageBox, and this is UI code where the user can act on the message. So I will show ex.Message with "StorageingStop" as the caption and keep the method's void, non-throwing contract. Callers then need no changes.

The doc comment has to change too. It currently says the caller is not told, and it should say the error is shown to the user. The behaviour for files shorter than 34 bytes stays as it is: they are extended with zeros. A test should point the method at a nonexistent path and confirm it does not throw and that a message is raised. It should also check that a normal file gets cnt at offset 34 with its other bytes unchanged.